The image info panel throws a NullReferenceException when it shows an image that is not an IsiImage, or when it has no image at all, as soon as it looks up compass, GPS, distance or asset data for "the current frame". These sources should show their frame‑0 values instead of crashing. Separately, after a language change the list keeps showing the old captions, and later value updates go to rows that are no longer on screen. After a translation update, the visible rows should show the new language and keep receiving value updates.

GetCompassBearing, GetGPSReading, GetDistanceMeasurement, GetAssetTag and GetAssetFlag all take a frame index, and a negative value means "use the current movie frame". Each one resolves that with (ImageInfo as IsiImage).MovieFrameIndex. When ImageInfo is null, or is an IImageInfo that is not an IsiImage, the `as` yields null and reading MovieFrameIndex throws. This happens before the later ImageInfo != null check, so that guard never gets a chance to run. The list setup code calls GetCompassBearing(-1) unconditionally, so any non‑Isi source hits this on the normal display path. The existing comments even document the assumption instead of handling it.

For the index, I want non‑Isi sources to fall back to frame 0 rather than bail out. A still or non‑movie source can still have a valid compass or GPS reading, and frame 0 is the natural place for it. Returning null early for non‑Isi images would hide data that might exist. I'll use an `is IsiImage` test and a cast, and take 0 otherwise. When ImageInfo is null, frameIndex becomes 0 and the existing null checks then skip the lookup. The getters return null, so the caller simply doesn't add those rows. A non‑negative frameIndexParam is passed through unchanged, exactly as before. I'll rewrite the comments on GetCompassBearing and at the -1 call site to describe the fallback instead of the old requirement.

The second problem is in UpdateTranslations. It builds brand‑new ListViewItem objects for every row, ending with assetFlagListItem, and does nothing else. The items already in imageInfoView keep their old captions. The fields now point at detached objects, so UpdateCompassBearing and the other Update methods write into items nobody sees. The doc comment admits this and relies on the ImageInfo setter rebuilding the list afterwards. Any other caller, such as a language switch, is left with a stale list. One alternative is to keep the existing items and only reassign their text. However, the method is structured around fresh construction with new SubItems, and rebuilding is what the setter already relies on. So the simplest consistent fix is for UpdateTranslations to call SetUpListViewItems itself at the end. The ImageInfo setter then rebuilds twice. That is redundant but harmless, and I'll note it in the summary rather than restructure the setter now.

The two fixes depend on each other. The list setup path calls GetCompassBearing(-1). This is probably inside SetUpListViewItems, judging by the items being added to imageInfoView there, though I should confirm it. If UpdateTranslations starts rebuilding the list while the index lookup still throws, a translation update on a non‑Isi or empty panel would start crashing where it previously only went stale. I also need to check that SetUpListViewItems copes with ImageInfo being null when UpdateTranslations runs early, for instance during construction. I should also check whether updateDynamicData interacts badly with the rebuild.

There is an oddity to keep in mind. Some getters test ImageInfo but then call through the field imageInfo, and others use ImageInfo for both. I'm leaving that as it is, but it is worth confirming the property and the field stay in step.

Tests should pin down several things. First, calling each getter with -1 on a null ImageInfo returns null without throwing. Second, with a non‑IsiImage that reports a valid compass or GPS reading at frame 0, the getter returns that reading and the setup path adds the row. Third, with an IsiImage, the current MovieFrameIndex is still used. Finally, after UpdateTranslations under a different language, imageInfoView shows the new captions, and a subsequent Update call changes the text of the row actually displayed.